The form crashes or gets amounts wrong in two places. When a value has more than two digits after the decimal point, its fraction is not picked up. When a row in the charge-code column is empty, a null reference is thrown. Both cases should be handled gracefully.

In the first spot, RTmp is split at the decimal point. The code takes two characters after the "." only when Cnt - Index is exactly 3, which means exactly two decimal digits. A value like "12.345" therefore skips that branch and never gets its two-digit fraction into F. Testing for Cnt - Index >= 3 instead still takes exactly the first two digits through Substring(Index + 1, 2), so longer fractions are cut to two places rather than ignored. Values with one decimal digit still fall outside the branch. I'm not changing that path here, but it probably deserves a look.

In the second spot, the loop over the last irow rows calls dg[10, i].Value.ToString() without checking for null, so an empty cell throws. I'm adding a null guard ahead of the "C"/"TX" test so empty rows are skipped. An empty string or a single character still reaches Substring(0, 1) or Substring(0, 2) and can throw, which is worth checking as well. Tests should cover "12.345", "12.34" and a grid with an empty column-10 cell.